Every class that reads or writes per-level data keeps its own private copy of the 8 KB level bank size. That is true for palettes, music, the map, block properties and checkpoints. If the bank layout ever needs adjusting, each copy has to be found and edited, and a missed one silently corrupts loads or saves. I want the bank size defined in one authoritative place that all of these share.

Right now the palette code has its own private `_levelBankSize` of 0x2000. Both load and save multiply the level number by it to find the bank base. They then add `_levelIndexesPointer` (0x1F20) and `_screenIndexesPointer` (0x1F00). Music, Map, BlockProperties and Checkpoints each repeat the same constant under an "offset inside the level's 8kb bank" or "offsets inside the level's 8kb bank" comment. Nothing forces these copies to agree. The `Level` class already exposes per-level ROM facts as statics, such as `LevelPropertyPointers`, whose entries sit 0x2000 apart. So `Level` is the natural owner.

I'll add a public static `LevelBankSize` on `Level`, backed by a private const of 0x2000. Each consumer then drops its local copy and uses `Level.LevelBankSize`. That is a pure refactor: the value is unchanged and so are all the in-bank offsets. I'm choosing a property rather than a public const on purpose, so callers bind to `Level` at runtime and never bake the number into their own code. The local pointer constants stay private, because they really are specific to each class. A useful test round-trips load and save for a few levels and checks the ROM bytes are identical before and after.